The console controller has three robustness problems. Asking for the brightness level already in effect (notably at full brightness) can produce a meaningless boost value. After the animate timer's one-shot cycle is restarted, the controller still may not report the ACW as connected. Pushing or popping an LED override for a class/index with no panel items throws instead of doing nothing.

In the brightness setter, delta is newLevel minus currentLevel. A negative delta is divided by currentLevel, and every other case falls to the else branch and is divided by (1 - currentLevel). That includes delta exactly zero. If currentLevel is 1, that is 0 divided by 0, which probably yields NaN when the levels are floating point, and the NaN then goes into the trace and whatever uses the boost. Restricting that branch to delta greater than zero leaves a zero delta untouched. That is cheaper and clearer than guarding the denominator. A test should set the same level twice at 1.0 and at 0, and check that the boost is zero and not NaN.

In the method that restarts animateTimer with Change(60, Timeout.Infinite), I set AcwConnected to true right after the restart. Reaching that point probably means the ACW is talking to us, so the flag should reflect it. I still need to check what reacts to that property changing. In PushOverrideLedState and PopLedState, panelItemLibrary.LookupItems can probably return null for an unknown class/index, and the foreach then throws. An early return makes an unknown lookup a no-op. A test should call both with an unregistered class name and expect no exception.